The crawler misbehaves with several workers running. The page counter and the URLIDs taken from it can repeat or skip values. The same link found by two workers at once can be queued twice. A worker gives up after six empty polls over the whole run rather than six in a row, so a long crawl can stop early while work is still arriving. The CSV export also writes URLs and issue text unquoted, so any comma shifts the columns. I want correct counts and ids, no duplicate queueing, the idle limit applied to consecutive empty polls, and a CSV whose columns stay aligned.

Each worker task polls UrlsToCrawl and keeps a retriesSoFar counter. That counter is set to zero once, before the loop, and is never reset after a successful take. Six empty polls spread across the whole crawl are enough to end a worker, even when URLs are still flowing in. The fix is to set retriesSoFar to zero right after First() and RemoveAt(0) succeed, inside the try. Then only empty polls in a row count toward the limit.

After PerformCheckOnURL, the worker does PagesCrawledCounter++ and then reads the field back into result.URLID. With several workers running, the increment can be lost. Another worker can also bump the counter between the increment and the read, so two results get the same id. Interlocked.Increment with a ref does both steps atomically and returns the new value, so URLID comes straight from its return. This needs System.Threading available here. The checker files need the same for DataHolder.ErrorsFound and FilesLoaded. For links found on a page, the Contains test on URlsWeKnownAbout and the Add that follows are separate steps. I could swap in a set with an atomic add, but that changes the collection's type and every place that uses it. A lock on URlsWeKnownAbout around the if keeps the check and the add together with a much smaller change. Any other place that writes to that collection probably needs the same lock, and I still need to check that.

The CSV export quotes only the header row. I will wrap URLAddress, URLForResource and Issue in quotes and double any quote inside them, so commas and quotes stay inside their column. ErrorId is a number and stays unquoted. If any of those strings can be null, Replace would throw, so I need to check that they are always set.

Tests should pin down several things. URLIDs should be unique and consecutive after a crawl with several workers. A link found on many pages should be queued once. A worker should survive more than six empty polls as long as takes succeed between them. An exported row with a comma and a quote in the issue text should parse back into four fields.